The scenery test methods carry numeric prefixes (J37 to J40) in front of otherwise descriptive names. The prefixes say nothing about behaviour, clutter the test runner output, and tie each name to an ordering scheme that goes stale as tests are added or moved. The names should read purely as plain descriptions of the behaviour under test.

Right now SceneryTests has four xUnit facts named J37_ACloudDriftsInEveryEightSeconds, J38_TheFirstMonstersHandShowsOnceHoversOverItAndGoesOnTap, J39_TheWhaleHidesWaitsAndDivesAgainAtAStoredPlace and J40_TheImageEffectBlitsThroughItsMaterialAndTheAberrationFades. Each part after the underscore already says what the test checks. The "J" plus number is just a running index that the name does not need. I'll strip the prefix and keep the descriptive part unchanged. The test bodies stay exactly as they are: the cloud prefab setup, the TutoriolHand lookup for the "FirstKilled" key, the Whale node, and the camera with CustomImageEffect and MapAberration. Only the names change.

xUnit discovers tests by the [Fact] attribute, not by name, so nothing else has to follow for these to keep running. I should still search the project for any filter, playlist or script that picks out tests by the old prefixed names, because those would silently match nothing afterwards. The other test classes probably use the same numbering, so they are worth renaming the same way for consistency. No new test is needed. Success is the suite still listing and passing these four tests under their plain names.